There is no test of what happens on the run after a first completed game. Once a score has been saved to player prefs, the next run, which is at level two, should show a 1% level bonus on the new score summary screen. It should also compare the run against the saved high score, and the final displayed score should include that bonus. Without a test, a break in carrying progress from one run to the next would go unnoticed.

The existing tests share one lazily computed run, s_Run, whose output logs "Design PlayerScore = N" and whose data folder holds PlayerPrefs.json. Other tests, such as the brag test, only inspect that first run. To cover the follow-up run, I copy that PlayerPrefs.json into a fresh folder from HostTests.NewDataFolder. Then I start the host again with the same "--scene GameScene --seed 1" arguments. Copying into a new folder means the shared run's data is never changed, so the test does not depend on the order tests run in. I first assert that the shared run exited with code 0, so a failure there reports its output instead of a confusing parse error.

The host script watches m_baseScore and m_oldHighScore on the ScoreSummary message, runs until NewScoreSummary (with 100 as the argument, which I take to be a limit), and then watches the HUD's _levelBonusNumber and _scoreNumberLabel text. It then waits 4, which probably gives the label time to finish counting up. The assertions cover several points. The base score must parse as a positive number. The bonus must read "1%". The old high score must equal the saved PlayerScore, with a trailing space so a longer number cannot match by prefix. The last label value must equal base plus base/100 (integer division), formatted with "#,0". I use the last match because the label probably animates through several intermediate values.